Every campaign level loads the same scene. All eight Order levels and both Chaos levels point at one shared level scene, and the level number alone decides what happens in it. The missions' tacticians and events cannot live with the level they belong to. The Chaos campaign also stops at two levels, so its sixth mission, the one with the C02M06 tacticians, can never be reached. The DotO hero arena does not show on the Skirmish screen at all. Each campaign level should load a scene of its own. The Chaos campaign should have six levels, and the DotO arena should be selectable as a two-player skirmish map.

Right now MakeCampaigns builds each level through MakeCampaign. That sets every level's `_scene` to CampaignLevelName, which is "OrderLevel01", so lookups by scene name cannot tell levels apart. The Chaos campaign is built with 2 levels. MakeSkirmish puts a single map, SkirmishMapName, into config.Maps. The host scene code is becoming partial and keys each level's mission tacticians by scene name: OrderLevel02 through OrderLevel08 except OrderLevel05, and ChaosLevel06. It also treats OrderLevel05 as the events level. All of that only works if every level carries a distinct scene name.

I'll add a small static helper that builds the scene name from the campaign name and the 1-based level number, padded to two digits. That gives "OrderLevel01" through "ChaosLevel06". MakeCampaign already loops from 1 to the level count with the campaign name in hand, so it can call the helper directly, and the tactician table and tests can call the same helper. Hand-writing a table of fourteen names would drift from the loop. I keep CampaignLevelName, since the first level's scene is still "OrderLevel01", and fix its doc comment to say so. Chaos goes to 6. Order stays at 8, so Chaos still starts at total index 8.

The DotO arena becomes a second SkirmishMapConfig with `_name` set to DotOScene.Name, 2 players, the title "DotO Arena", active, and the blank preview. The build side has to produce all fourteen scenes and register them, which still needs a look. The rewritten test goes through each tactician entry. It resolves the level index from the scene name, asserts that the active scene is that name, and checks that each tactician sits on its named player and sends its squad once its attack is due. Mandor is the exception and queues no attack.